Calling GameStatusEvaluater a second time after a result is decided throws an exception, because the main camera is already switched off. Launching a missile also throws when no crosshair has subscribed to the launch event. Both paths should run quietly without errors.

GameStatusEvaluater runs the ads and hides the player on every call, but only the first call picks a result screen. At the end it unconditionally calls Camera.main.gameObject.SetActive(false). After the first call the main camera is inactive, so Camera.main is null, and any repeat call dereferences null. The missile launch path has a similar problem. It removes a missile from _missiles and then invokes the static _missile_Lauched event directly, which throws when nothing is subscribed. An existing comment already notes this.

In both places I'll add a null guard instead of caching the camera or restructuring the decision flow. That is the smallest change that keeps the current behaviour, since the camera is turned off on the first call and stays off. The doc comment and the missile comment should say this. The missile count still increments when the event has no listeners. The mission test should press GameStatusEvaluater again after the decision and assert that the output still shows "Lose inactive" and contains no "Exception".